On the attendance administration screen, a manual entry or edit whose exit time is left unset still stores a concrete exit date. The row then looks like a closed record instead of an open entry. An unset exit should be saved as no exit at all, so that the row stays open. This should hold for both inserting and updating a horario record.

In Clshorario, both the insert path and the update path bind ?fechahora_e straight from Me.fechahora_e as a MySqlDbType.DateTime. The caller in ClsManAdminAsistencias unwraps a nullable exit with .Value, so "no exit" never reaches this class as such. Once the manager passes the property's own default whenever the exit is Nothing, the value that arrives here for "not set" is the 1900-01-01 00:00:00 marker. I map that marker to DBNull.Value in both places and keep every real date as it is, wrapping it with CObj so the If expression has one type. I could turn the property itself into a nullable, but that would touch every reader of fechahora_e. Comparing against the marker keeps the change local.

The form also needs to pass fechaH_e rather than the raw picker value, and the insert call needs to carry Asistencia. A test should insert with the exit picker left at its maximum and check that fechahora_e is NULL. It should then update that row with a real exit and check that the stored value matches. I should also check that readers of the column handle NULL, since that probably still needs a look.